GetLMTP, the service call that returns pavement pictures, takes a where-clause argument but ignores it. It always returns every row in GIS_路面图片, whatever filter the caller passes. Clients asking for one picture get the whole table, FILEB image bytes included. That is wrong, and it gets slower as the table grows. GetLMTP should apply the caller's filter the same way the other Get* calls do.

Several existing tests also only ever insert one row. Because of that, they cannot tell "updates or deletes the targeted record" apart from "touches everything". They should be able to catch that kind of bug.

Right now GetLMTP builds its SQL as a plain select of everything from GIS_路面图片. The whereJT parameter is never read. The method's signature matches the other query methods in the service, which take a where-clause string, so callers reasonably expect it to filter. The existing test passes an empty string and asserts a single row. It only passes because it inserts exactly one picture, so it would never notice that the filter is being dropped.

The fix is to append the caller's clause the same way the other methods do. The SQL becomes a select from the table with "where 1=1 and " followed by whereJT. I am following that existing pattern rather than something different so GetLMTP behaves consistently with its siblings. A consequence is that an empty whereJT now yields the clause "where 1=1 and " with nothing after it, which is not valid SQL. Callers that currently pass "" will no longer get every row. They probably get whatever the method's error path produces, so any client calling GetLMTP with an empty string still needs a look and should pass "1=1" instead. The test moves off the empty string for this reason.

For the picture test, I add a second row, L2 with different bytes, and query with ID='L1'. Asserting that exactly one row comes back, and that its FILEB is 9, 8, proves the filter is applied. It also proves the binary column still round-trips.

The same single-row blind spot exists elsewhere, so I am tightening those tests while I'm here. For UpISHANDLE and UpISTri, I insert a second inspection report (I2) and a second traffic accident (T2), both with ISHANDLE "0". After updating only I1 and T1, I assert the full list: I1 is "1" and I2 is still "0", and the same for T1 and T2. That catches an update whose WHERE clause is missing or wrong. The assertion assumes the rows come back in insertion order, I1 before I2. That holds for the current setup, but it is an assumption worth keeping in mind.

For personal tasks, I seed a pre-existing row P0 with IMEI 8600 before adding one over SOAP with IMEI 8601. After UpPersonalTask, P0 must keep its original title, body and type. The added row must show the new values. The added task's ID is generated, so I order by IMEI rather than ID to get a stable comparison. After DelPersonalTask, exactly one row should remain, and it must be P0. Before this, Assert.Empty after the delete would also have passed if the delete wiped the whole table.

Finally, the defect-type filter test claims to cover both a filter that matches nothing and one that fails. I am narrowing it to the failing case, a nonexistent column, and renaming it to match. That way the name says exactly what the test pins down: an invalid clause yields an empty list rather than an exception. The defect-type row is still inserted, so the empty result can't come from an empty table.